Deleting and resizing in the community bar leaves the layout out of step. After an item is deleted, its group still counts that item toward its minimum height and still lists it in its items. When space is freed, groups can grow by more than was released, and the free space is not reduced by what they take. When a group is resized, its items stop adjusting as soon as any one of them reaches its limit, so the items no longer fill the group's item area. Freed space should be shared exactly and as far as it can go.

Today, in the group's resize loop, each pass grows or shrinks every item by one pixel, but the moment any single view reaches MaxHeight (or MinHeight) it sets size to zero. One item at its limit therefore stops all the others, and the item heights no longer add up to itemPanel's height. In CommunityView's ReleaseSpace the pass grows every group below MaxHeight without checking that released is still positive. Two groups sharing an odd amount take released past zero and keep growing until a pass grows nothing, and freespace is never reduced by what was handed out. Deleting an item removes the view but leaves minHeight and the stub's Items list unchanged.

I will guard each step on the remaining amount and end the loop only when a whole pass changes nothing, comparing size before and after the pass. Stopping at the first child to hit a limit is the real bug. A per-view check only stops that view, so the others can take the rest. ReleaseSpace gets the same guard, and it also takes each pixel off freespace. On delete I subtract the view's MinHeight, and on snsDelete I drop the matching stub from Items. Separately, the Dispose methods should release rkey and timer.

The tests need to pin this down. After deleting the last item, the group's MinHeight should be back to 16 and Group.Items should be empty. A new test sets the private freespace field through reflection before creating Chat items, which gives group heights of 82 and 36. Then ReleaseSpace(3) should raise their combined height by exactly 3. Changing views[0].Height by +4 and then -20 should keep the item heights summing to itemPanel's height, including when one item is at its maximum or minimum.